Two problems in the configuration compatibility processing need fixing. First, when a compatibility handler drops an entry, the entry disappears from the output, yet the list is not reported as changed, so callers may never persist or react to the removal. Second, if any loaded assembly contains a type that cannot be loaded, reloading compatibility handlers fails entirely. Dropped entries should count as changes, and handler discovery should continue past such assemblies using the types that do load.

In the processing loop, each entry is passed to `compatibilityHandler.Process` together with `targetRelease` and `KeepOldEntries`. When the handler returns a list, `ret` is set under the existing conditions and the items are added to `newEntries`. When it returns null, the entry is simply skipped, so `ret` stays false for that entry even though the output list has lost it. The comment near that check already says the list counts as changed when a handler returns no entry, so the null path is just missing that. I'll set `ret = true` in an else branch and update the comment. That seems safer than treating null as an empty list, because the non-null branch has its own rules for when something counts as a change. A test should run a handler that returns null and check that the method reports a change and the entry is gone.

In the reload, `assembly.GetTypes()` throws `ReflectionTypeLoadException` when some types cannot be loaded, and that aborts the whole scan across `AppDomain.CurrentDomain.GetAssemblies()`. I'll catch only that exception and use `e.Types` with the null slots filtered out. Other exceptions still propagate. The filter needs LINQ, so I need to check that the file has `using System.Linq`. A test should confirm that handlers from healthy assemblies are still found when another assembly fails to load some of its types, if such a test assembly can be set up.